The staff time view (StaffView) and the work order notes view (WorkOrderNotesHtml) only react to changes in the first list ever bound to them. When a cell is rebound to a different list, which happens when cells are reused or a page reloads its data, additions to the new list do not redraw the view. The old list, meanwhile, keeps redrawing a view that no longer shows it. Each view should redraw only for the list currently bound to it. Setting the source to null should leave the view empty, and later changes to earlier lists should not touch it.

Both views handle a change of their bound property in a static callback. StaffView uses ItemSourceChanged and WorkOrderNotesHtml uses its sources changed callback. Each clears or redraws the grid and then attaches a CollectionChanged handler, but only if a per-control flag is not yet set. That flag is _addedListener in StaffView and IsListenerAdded in the notes view. The handler is an inline lambda that calls DrawItem, and the flag is never cleared. So the first non-null list gets the listener for the life of the control. Any later list gets none, and because the lambda is anonymous there is no way to detach it from the old list.

I'll make the handler a named instance method on each view, ItemsChanged and SourcesChanged, that calls DrawItem(this). In the callback, if oldValue is a BindList of the right model type and the flag is set, I detach that method from the old list and clear the flag before going on. The existing "attach if not added" branch then wires up the new list. I could have kept the lambda in a field, but an instance method is simpler and gives a stable delegate to remove. Assigning null only detaches from the old list. The notes view already clears its grid and returns in that case. StaffView's null branch is commented as leaving an empty view, which I expect still holds, though it needs a look.

The test goes in ControlsTests. It needs a Forms Application loaded headlessly with the work done on the UI thread, so I'll put the class in the shared "Forms" collection, probably to keep it from running alongside other Forms tests. For each view, the test binds a first list, rebinds to a second, and adds to the second; the grid should then have two children. It then sets the source to null, adds to both lists, and checks that the grid stays empty.